Loading exchange-rate detail records for export declaration confirmation passes every declaration number to the query as one quoted, comma-joined string. The query should receive the numbers as separate values, with the quoted list kept for the log message.

Today the method builds a quoted, comma-separated string of bgd_no values in bgdnoBuilder. It strips the leading comma when the builder is not empty and logs the string through message 14004. That same string then goes to declarationQuery.SelectCkbgdListAll as its only argument. When there are no declarations, the query gets an empty string. The string form means the query is built from text joined by hand rather than from the numbers themselves. I want the query to take the numbers from _isEmptyBusiness directly, mapping a null bgd_no to string.Empty. I keep the builder only for the log line and correct the comments so they match.

SelectCkbgdListAll has to change as well, probably to take a sequence of strings and bind each one as a parameter. Every other caller of it needs a look. I am not sure how it handles an empty sequence, so a test should check that. Tests should also cover a bgd_no that contains a quote, a null bgd_no, and several numbers each matching their own records.